The database worker breaks when the updater writes an alarm while a store is running: both use the same connection at once. A failed write can also leave the connection open, and events queued during a store get lost. Stores and alarms must coexist reliably.

Right now `Alarm` runs on the updater's thread and `StoreDB` on the worker's thread. Both open and close the shared `conn` with nothing ordering them, so one thread can open or close it under the other. I'll take `lock (conn)` around the whole open/write/close span in both methods. It is the one object both already share, and the `Sync_Obj` lock only guards the queue. In `StoreDB`'s `finally`, a throwing `evToDatabase` skips `conn.Close()`, leaving the connection open for the next caller. So the writes go in an inner try whose own finally closes the connection.

The unconditional `ClearEvent()` in that `finally` also wipes events producers queued after the drain. Those should stay for the next store, so I'll clear only when the drain itself throws, then rethrow. A test should run `StoreDB` in a loop while another thread calls `Alarm` repeatedly, and assert that no exception comes out.